When a credit or debit note is started from an existing invoice, the new note opens empty. The user has to type the customer in again and link the original invoice by hand under Dati fatture collegate. The note should start with that invoice's customer already loaded from the registry and the invoice already listed as linked.

The ordinary invoice form fills the buyer when the user presses Enter in the P.IVA field, idCodiceDatiAnagrafici, or in the tax code field, codiceFiscale. Those KeyDown handlers look the customer up in fa_cliente and fill the CessionarioCommittente fields. I want the same result from code, given the source invoice fo, so I put its identifier into the right textbox and call the handler with a synthetic Enter KeyEventArgs. A second lookup path would drift from what the user sees. I use the VAT number when IdFiscaleIVA exists and has a non-empty IdCodice, and otherwise the CodiceFiscale. Then I add a DatiFattureCollegate entry to fbodyitem, carrying the Numero and Data from the first body's DatiGeneraliDocumento. After that, checkmodulo(True, "PartDatiFattureCollegate1") turns the module on so the entry shows.

Edge cases: an invoice with several bodies only links body 0. If neither identifier matches a row in fa_cliente, the handler behaves as it does for a manual lookup. The caller that opens a new variation note still needs to call this method after the form is created. A test should check that the buyer fields match the fa_cliente row and that exactly one linked entry holds the original number and date.